The single-panel data dialog handles files badly. Saving writes one sample line more than was captured. Loading a file with fewer samples than the grid already holds can leave rows from the earlier data, so Draw then mixes old values with the file's values. A saved file should hold exactly its header and its samples, and a load should fully replace what the grid shows.

The save loop runs `For i = 0 To j - k`, which is one step past the last sample, so it writes a trailing line from `RealCurr(j)`. Ending the bound at `j - k - 1` fixes it. The grid is cleared by calling `SelectAll` and then removing each entry of `SelectedRows` inside a `For Each`, skipping the new-row placeholder. Removing rows while walking that collection is fragile and probably leaves rows behind. `Rows.Clear()` does the same job in one call and keeps the placeholder, so I use it at both clearing points in the data form. The dual-panel data form has the same loop and the same clearing, so it gets the same fix.

The single-panel test should pin this down. A file saved from 10 samples must have 6 header lines plus 10. I also write a short file by hand, with a 1 s test time, a 100 ms cycle and two samples of 0.1 A, and load it over the 10-row data. After loading, row 9 must have no value. After pressing Draw (`Button4`), `RealCurr(1)` must be 0.1 and `RealCurr(9)` must be 0. That checks Draw stores only the file's samples, which I should confirm in the Draw code.